The heartbeat synthesis write-back service no longer builds, because the lifecycle append it calls has moved to the platform's shared naming: source, action, actor user id, at, lifecycle sequence and details JSON. Agent-synthesis results need to keep landing in the inbox lifecycle after this rename.

Today HeartbeatSynthesisWriteBackService passes its lifecycle entry by named arguments: pluginName "heartbeat", activityType "agent_synthesis", originLifecycleHash null, emittedAt from evt.CompletedAtUtc, sequence as the aggregate's LifecycleSequence plus one, and payloadJson. Elsewhere in the codebase inbox vocabulary is being unified, for example SourceSlug becoming Source and Scope becoming ActorScope on the lifecycle envelope. The append method probably now takes source, action, actorUserId, at, lifecycleSequence and detailsJson, so these old names fail to compile. I'm mapping each one straight across, not reordering to positional arguments, because named arguments keep the call readable and catch future renames.

The values stay as they are. The actor still falls back to "agent" when evt.AgentId is empty, and the sequence is still the current LifecycleSequence plus one. One thing to check: originLifecycleHash was not a user id, yet it maps to actorUserId. Passing null there means no human user, which fits a background agent. A test should confirm that a completed synthesis writes an entry with source "heartbeat", action "agent_synthesis", the incremented sequence and the payload as details.